The cleaning menu handlers and the background worker functions carry leftover noise: redundant casts when boxing the maintenance script, an unused local in the cleaning worker, and a doubled assignment in the cancel worker. Tidy these so the code reads plainly, without changing behaviour.

The light and heavy cleaning handlers box QL_800SDK.MaintenanceScript.MSCleanQuick or MSCleanFull with an explicit (Object) cast. Assigning an enum value to an Object variable boxes it implicitly, so the cast adds nothing. I drop it and keep the comment about boxing, which stays accurate. bw_StartCleaning declares a BackgroundWorker local from sender that, as far as I can tell, nothing in the method uses. That is probably left over from planned progress reporting, so I remove it. bw_CancelJob_or_ClearPaperPathError assigns the CancelPrintJob result to Session.iBackgroundWorkResult twice in a chained expression. I reduce that to a single assignment.

None of this should change runtime behaviour. CancelPrintJob is still called once, and the worker still receives the same boxed enum. Whether the clear-error result should overwrite the cancel result is a separate question and still needs a look. Existing cleaning and cancel flows should behave identically, and a check that bw_StartCleaning receives the expected script value is enough.